When an edited URL is saved after its page source was replaced by an RSS feed or a selected frame, no history entry is written and the page is not marked with the star status. Saving such a page should record history and set the star, so that a changed source is tracked. A plain HTML save should keep its current behaviour.

The save path in runEditUrl writes the settings through setUrlInfoToFile. It then adds a history entry with ComFnc.GetCheckTime(), but only when pTreatSrc is DataKind.Re or DataKind.Check. Inside setUrlInfoToFile, the same two kinds set urlInf.ita01_Status to "☆", and every other kind keeps the status that UrlInfo already holds. The problem is with the callers. The RSS and frame dialogs set pTreatSrc to Htm, Rss or Frm, and the download-path and char-code code branch on those same three kinds. Re and Check probably never reach this method, so a replaced source gets neither the history entry nor the star. I will key both switches on Rss and Frm, the kinds that mean the source was swapped. I will update the doc comment and the inline comment to say the same. Htm still falls through, so it adds no history and keeps the existing status.

The two switches have to list the same kinds. Otherwise a save could write history without the star, or the star without history. The DataKind members are being renamed across the project in this same pass: HTM, RSS, FRM and Html become Htm, Rss and Frm. The TagChange members and CstTag.Num change too. Any remaining uses of the old names still need a look so the project builds. A test should save with Rss and with Frm and check that both a history entry and the "☆" status are written. It should also save with Htm and check that no history is added and the prior status stays.